When the user navigates away from the screen while privacy (no-POS) mode is active and then comes back, the privacy mode countdown no longer runs. The countdown also keeps ticking in the background after the screen disappears, so leaving and returning can leave two countdowns updating the same state. The screen should show exactly one live countdown whenever it is visible and privacy mode is on.

Right now ViewIsDisappearing only sets PrivacyModeCountdownIsRunning to false. That flag lets the next Init or selection start a countdown again. It does not stop the Device.StartTimer callback that is already scheduled. That callback only returns false on the tick after the remaining time has been found to be zero or less, so it outlives the page. Nothing restarts a countdown when the view simply reappears, so after returning the user sees a countdown that is either frozen or still driven by the old timer. If Init or a selection then starts a new one, two timers run at once.

Device.StartTimer gives back no handle I can cancel. So I'll keep a generation counter in the view model. Each StartPrivacyModeCountdown call takes a new value and captures it in the callback. Disappearing bumps the counter, and any timer whose captured value no longer matches returns false on its next tick and ends.

I'll also override ViewIsAppearing. It starts a countdown when NoPosModeEnabled is true and PrivacyModeCountdownIsRunning is false, which avoids a duplicate if Init already started one.

A test should cover three things:
- After a disappear and appear, only one callback keeps updating state.
- A stale callback stops at its next tick.
- Appearing with privacy mode off starts nothing.